The ConvertibleValues node classes don't build together. Several nodes are created with constructor arguments they have no constructor for: the factory and Dereference methods for field stores, call values, array elements and pointer accessors, and the pointer and enum value wrappers. The accessor classes derive from a base class that is never declared. The forwarding wrapper uses a wrapped node it never holds. The pointer accessor is missing the raw-value and dereference members that every node now has to provide. I want every node constructible from its natural input so the whole value tree compiles and can be used.

Right now these partial classes refer to things that don't exist. `FieldStore` has a factory that returns `new FieldStore(fieldInfo, target)`, and `CallValue.Dereference` returns `new CallValue(methodBase)`. Neither class declares a matching constructor. `ArrayElementAccessor` and `PointerAccessor` inherit from `MemberAccessor`, which is never declared. `ForwardingWrapper.AsDouble` calls `wrapped.AsDouble()` even though the class has no `wrapped` field. The base `ValueNode` is being tightened to declare `GetRawValue` and `Dereference` abstract, and the old `SetValue`/`ToIntPtr`/`AsNativeUInt` names are unified as `Assign`, `AsIntPtr` and `AsUIntPtr`. Once that happens, `PointerAccessor` no longer compiles because it implements neither abstract member.

The smallest fix is to add exactly what is being referenced. `MemberAccessor` can be an empty abstract class over `ValueNode`. The accessors already get their abstract contract from `ValueNode`, so a richer intermediate layer would only hold behaviour that no caller asks for yet. Each node gets a constructor that stores its inputs. For `IntPtrValue`, `UIntPtrValue` and `EnumValue`, the constructor also builds the inner `valueAccessor`/`accessor` through `WrapIntPtr`, `WrapUIntPtr` and `WrapEnum`. It has to assign the stored field first, because the wrap call reads it. Those wrap helpers probably live in another part of the class, and I still need to confirm their signatures.

`ForwardingWrapper` gets a `wrapped` field and a `GetRawValue` that follows the existing `AsDouble` pattern: read from the wrapped node, then call `Thread.MemoryBarrier()`, then return. That keeps its fencing consistent with the rest of the wrapper and with the comment on `SetFieldValue`. For `PointerAccessor`, `GetRawValue` reads through `Marshal.PtrToStructure(address, elementType)`. `Dereference` returns a new accessor over the same address and element type. That edge case matters: unlike `DoubleValue` or `Int32Value`, whose dereference is an independent copy, two pointer accessors see the same memory. A write through one is visible through the other. I'll leave that behaviour as it is rather than try to snapshot unmanaged memory.

Tests should construct each node directly and check that `GetRawValue` returns the input. `CallValue.Dereference` should yield a distinct node carrying the same `MethodBase`. An `IntPtrValue` built from a known pointer should report the same value through its accessor. A `ForwardingWrapper` should return its inner node's raw value. A `PointerAccessor` over an `AllocHGlobal` block holding an int should read that int back, and its dereference should read the same value.